The shared AlteVik library's caption categories now have clearer, form-oriented names, and the old upper-case category names are no longer used. The reset report dialog in the report forms still looks up its captions under the old report category, so it has to be updated along with the other forms that use caption categories. The goal is that the dialog builds against the current library and keeps showing the same localized captions as before: title, radio buttons, group boxes and the Reset button. Users should see no change in wording or behaviour.

Today `LoadCaption` in the reset report dialog sets eight captions: the form title, the scale-data and PC-data radio buttons, the Z1 and Z2 reset radio buttons, the two group boxes and the Reset button. Each one calls `AppFunctions.GetCaption` with `AppDefines.AppCaptionCategory.STR_REPORT`, a key, and an English fallback. The library now names this category `ReportForm`, as `CL_WORKS_PRO` became `MainFrame` and `SCREEN_INSTALLER` became `DBConverterForm`, so the old member has to go from every caller. The upload report form in the same folder is moving to `ReportForm` too, so both report dialogs stay in one category.

I'm also adding `using AppDefines = AlteVik.AppDefines;` at the top of the file, as the main frame and the upload report form do. The main frame also imports `AlteVik.AppDefines` as a namespace, so a bare `AppDefines` could probably resolve to more than one thing depending on the other usings. The alias pins it down without writing out `AlteVik.AppDefines.AppCaptionCategory` on every line. That longer form is what the DB converter uses, and it would work too, but it makes these lines long and breaks from the report forms next to this one. The keys and fallback strings stay exactly as they are. That includes `SCALE_DATA` and `PC_DATA`, which are each used for both a radio button and a group box.

The edge case I need to check is how `GetCaption` turns the category into a lookup. If it uses the enum member's name to find a section in the caption resources, the rename also means renaming those sections to the new names. If they aren't renamed, every lookup quietly falls back to the English default, and nothing fails. If it uses the numeric value instead, the member order in the library is what matters. I still need to look at this. I'll also search the rest of the solution for any leftover `STR_REPORT` uses.

A test should load this dialog under a non-English caption set and confirm that all eight captions come from the resources, not from the English fallbacks. The same check on the upload report form would show that both report dialogs still share one category.